Three game bugs need fixing. The radio never picks the last line of its first dialogue bloc. Walking from the top tenth of the screen goes at both speeds added together, not just the fast one. Both the textbox and the button skin write their style settings into the shared `GUIStyle.none`, which leaks into every other control that uses it. The tests should expect the corrected behaviour.

In `DialogueScript`, `Random.Range(0, 20)` gives 0 to 19, because Unity's integer Range leaves out the maximum. That means index 20 of `myStringArray2` is never chosen for bloc 0, so I'll widen the range to 21. In `ControlPanel.Update`, the forward-walk test only requires `mp.y >= Screen.height/4`. A press in the top tenth therefore also meets that test, and both `Move` calls run in one frame. The existing test bakes this in by expecting `11 + 21`. I'll cap the first band below `1.8f*Screen.height/2` so the top tenth gives only the fast speed, 21.

For the styles, `Textbox` assigns `GUIStyle.none` and then changes its colour, font and wrap, which alters the shared instance. `ControlPanel` copies a style into the skin before resetting it to `none`, so each frame uses the previous frame's value. I'll drop both reassignments and have the textbox keep its own `GUIStyle`. The test scene then has to provide one, or the textbox would probably fail with a null style.

The tests should check that the radio picks from the whole of `myStringArray2`, not just the first 20, and that a walk at y=580 moves about 21.